The notification handler for the telteTia oximeter reads the network state into a local named `con`. That name says nothing about what it holds, and readers have to scroll back to learn that it is the network access snapshot. The variable should get a clear, descriptive name so the state-message conditions read plainly. Behaviour must stay exactly as it is today.

The handler reads `Connectivity.NetworkAccess` once, at the top of the notification, into `con`. Later branches compare it to `NetworkAccess.Internet` to decide whether to set `telteTiaInfo.State`. The first such branch follows a `Task.Delay(100).Wait()` and sets `OximeterRightUsageWarning`. A later one sets `DataBeingMeasuredCorrectly` only when transfer is not active. Another sets `OximeterRightUsageWarning` again after the heart-rate value is cleared. These comparisons sit far from the declaration, and `con` could easily be misread as a connection object. I'll rename it to `networkAccess`, which matches the property it snapshots.

This is a pure rename. I keep the single read at the top rather than calling `Connectivity.NetworkAccess` inline at each branch, because the comment says the state is deliberately read once per notification. Inline reads after the delay could see a different value and change which message stays on screen when offline. I need to update every use of the old name, including the three comparisons I know of and any others further down the method, so the build still compiles. I also need to check that `networkAccess` doesn't collide with another local or field in that scope. No test should change outcome. If one exists for this handler, it should still confirm that offline notifications leave the previous state message unchanged and that online ones set the expected messages.